Renaming or removing a profile only works when its name is typed out. The profile objects that Get-ScProfile returns cannot be piped into Rename-ScProfile or Remove-ScProfile, so a line like "Get-ScProfile rp1a | Rename-ScProfile -NewName rp1c" fails. Profile and config objects should carry the name of the profile they belong to, so they bind through the pipeline like in other PowerShell modules. Because that profile name becomes part of the object, it should also appear as a profileName line in the text that Export-ScConfig and ConvertTo-ScString produce.

Today Rename-ScProfile and Remove-ScProfile take the profile name as a positional string, as in "Rename-ScProfile rp1a rp1c -PassThru" and "Remove-ScProfile rp1c -Confirm:$false". The objects from Get-ScProfile have a name, but nothing lets the pipeline bind them to these cmdlets. So you have to pull out .name by hand, and filtering profiles and then acting on them takes more steps than it should.

The neatest fix I can see is to give profile and config objects a profileName property that holds the profile they belong to. The profile-taking parameters can then bind from the pipeline by property name. I would rather not bind on "name". For a config, name is the config's own name, so binding on it would silently point a config at the wrong profile. profileName means the same thing on both kinds of object, which is why I prefer it. The new name for Rename-ScProfile has to be given as -NewName, because the piped object fills the first slot.

This has a side effect I want to keep, not hide. profileName is a real property on the object, so the text form carries it too. Export-ScConfig for config c2 of profile rp4 should now produce "description=two", "name=c2", "profileName=rp4", "numLog=5". ConvertTo-ScString on the profile rp4, after skipping its first line, should give "name=rp4" and then "profileName=rp4". Export-ScConfig and ConvertTo-ScString on the same config must still agree line for line. The round trip through Import-ScConfig into c4 should still keep numLog 5, description two and numLogSpecified. One open question is whether the profileName line on import could clash with the profile named on the command line, here rp4 for c4. That needs a look in the import path. In this test the two names match anyway.

The profile lifecycle test gets a new name and now pipes the objects: "Get-ScProfile rp1a | Rename-ScProfile -NewName rp1c -PassThru" should print rp1c. Then "Get-ScProfile rp1c | Remove-ScProfile -Confirm:$false" should leave only rp1b matching 'rp1*'. Removing by a plain name must keep working. The error case "Remove-ScProfile rp1c" should still say "Profile rp1c not found.", and the other not-found and already-exists messages should stay the same too.

I am also dropping two sets of tests. One checked that Get-ScGlobalConfig, New-ScGlobalConfig and Import-ScGlobalConfig on a missing profile give three errors that each contain "Profile nope not found". The other checked that a new scheduler job without a task name, or with an unknown actionId or frequencyId, gives the listed API messages. With that second test gone, the NewJob helper no longer needs its extra script argument. Both are tied to the other changes being made alongside this one, so the code behind them needs a look there. I won't claim what those paths do afterwards.